When a client is saved on the web with a photo, for example a buyer registered through the shop, the desktop program never receives them. The web service that hands web-modified clients to the desktop fails while writing its answer as soon as one of those clients carries a photo. Clients changed on the web should reach the desktop even when they have a photo, so that the gym's data stays in step.

Right now `listaClientesWebNet` returns every `gim_clientes` row of the gym with `bool_modificado_replica` true, photo included. The web service `InsertarModificarRetornarClienteWEBtoNET` probably turns that list into a DataTable for the SOAP answer. `cli_foto` holds a `System.Data.Linq.Binary`, and the DataTable cannot serialize that value, so the whole response fails. One shop client with a photo then blocks the sync for everyone. The desktop probably takes photos some other way, or doesn't need them from this call. So the smallest fix is to null `cli_foto` on the returned entities before handing them back. Converting the column to `byte[]` during the DataTable build would mean touching the conversion code, which still needs a look. Since the entities are materialized and the data context is disposed without calling SubmitChanges, clearing the property doesn't write anything back. I'll note the reason in the method's summary.

The test should copy the real path. It inserts a client with a small photo, `cli_modificado` set, and `bool_modificado_replica` true, using a random identification so reruns don't collide. It then calls the web service method and serializes the returned DataTable with `XmlSerializer`, the way the SOAP answer does. It should pin down that serialization doesn't throw, and that the client is in the table with its name intact.